The createInvariantDate helper in the open cash drawer report page spends several statements on a single job, building a date and formatting it as an invariant "yyyy-MM-dd" string. It should be tightened into one clear expression with exactly the same output, so the helper is easier to read and maintain.

At the moment createInvariantDate stores CultureInfo.InvariantCulture in a local formatProvider and builds a DateTime into a local date. Only then does it call ToString("yyyy-MM-dd", formatProvider). Neither local is used again, so they add lines without adding meaning. I plan to build the DateTime and format it in a single return statement, passing InvariantCulture directly. I am keeping the fully qualified System.DateTime and System.Globalization names so nothing else in the file has to change, such as using directives.

Behaviour does not change. The format string and culture are the same, and the constructor still throws for a day that does not exist in the month. I am keeping the comment that callers only pass 1 or DaysInMonth. The signature stays the same, so showDataMonthly and other callers need no changes. A test should check that, say, (2024, 2, 29) gives "2024-02-29" under a non-invariant current culture, and that an invalid day still throws.